The estimated-time-remaining helper fails when it is called before any item has been processed, as happens when progress is first reported. It should return a harmless estimate there, not break, so progress displays work from the very start.

DetermineEstimatedTimeRemaining_TimeSpan works out timePerFile by dividing TimeSpanOfProgress.TotalSeconds by currentProcessedCount. When that count is zero, the floating-point division gives Infinity, or NaN if no time has passed yet. That value is then multiplied by numFilesRemaining and passed to DateTime.AddSeconds. That call probably throws on an infinite value and gives meaningless results on NaN. Either way, the caller's first progress update breaks.

I will guard the division so that timePerFile is 0 unless currentProcessedCount is greater than 0. With nothing processed, no per-item rate exists yet, so an estimate of zero is reasonable, and the rest of the method can stay as it is. A negative count also falls into the zero branch. The method reads DateTime.Now twice, so the result in that case is only close to zero and may even be slightly negative, not exactly TimeSpan.Zero. A test should call the method with currentProcessedCount of 0, and a zero or nonzero elapsed span, and assert that it does not throw and returns a duration near zero. It should also check that a normal case still scales by the number of items remaining.